Nothing in the tests checks how the roach bank behaves in endless runs. That includes where its count starts, how its target grows with the cycle count, and what happens when roaches are added while the player is at 999. I want this pinned down so regressions show up.

The behaviour I want to lock in has three parts. On its first step the bank reads its current count from the game manager's roach total. Its target is five higher for each endless cycle, which comes to 20 with two cycles. Adding roaches normally leaves the bank's count alone. At the 999 cap, though, the amount added is taken off the bank, so the player still loses what the bank would have absorbed. The cap case is the edge most likely to break quietly, so the test drives it directly: 30 stays 30 after adding five, and after the total is forced to 999 another five drops the bank to 25.

CL_GameManager keeps roaches in a private static field, so I set it by reflection rather than playing up to 999. I reuse the existing Play and Engine.Step helpers, set EndlessConfiguration.cycles, and create a bare GameObject holding a CH_RoachCollector. Because the field is static, other tests may probably need it reset to avoid leaking state. That still needs a look.